When an MTO result is stored again under an existing MRP scenario, the scenario's open order recommendations are replaced, but the top order line references that pointed at those open recommendations stay in the table. Over time the scenario collects references to recommendations that no longer exist, and anything reading those references gets stale or dangling links. Re-storing a result should leave only the references that belong to the newly created recommendations.

Today OrderRecommendationsCreateFromResult returns 0 for a null scenario. Otherwise it calls DeleteOpenRecommendations with scenario.AbsoluteEntrySBO and then builds new recommendations and references from the result. It never removes rows from OrderRecomTopOrderLinesReference, so references keyed to the old open recommendations' DocEntrySBO values remain. I want to delete exactly those references: rows whose MTOScenario equals the scenario's MRPScenarioCodeSBO and whose RecommendationDocEntry is among the DocEntrySBO values of recommendations with ObjAbsSBO equal to the scenario's absolute entry and StatusSBO "O". This has to run before DeleteOpenRecommendations. Once those recommendations are gone, the subquery can no longer find them.

I use a single DELETE with an IN subquery through ExecuteStatement and Q(...) quoting, rather than reading the doc entries first and deleting row by row. That is one round trip, and it reuses the same criteria as the open-recommendation delete. I restrict it to the scenario code as well as the subquery. That way references from another scenario that happen to point at the same doc entries are left alone, and references to closed recommendations stay. I also update the summary comment. I should still check that DeleteOpenRecommendations really filters on status "O" by object absolute entry, so the two deletes match.

A test should store a result twice under one scenario. After the second store, it should confirm that only references to the new recommendations remain. It should also confirm that references to closed recommendations, and those of other scenarios, are untouched.